When an outside control sets SingleBlockImage to a multi-block document that differs from the currently linked MultiBlockImage, the view model snaps Document back to the old linked image. That discards the user's new choice. The new multi-block document should be taken over instead.

The property-changed handler enters its "update outside control" branch in two cases. One is a SingleBlockImage change where a MultiBlockImage is linked and the new value has no document behind it. The other is any property change while SingleBlockImageDocument has Bounds.SizeB greater than 1. In that branch Document is pointed at MultiBlockImage if one is linked, and the per-property handling is skipped. So an outside assignment of a different multi-block document is overridden by the stale link, and the switch below, which probably performs the handover, never sees it.

I plan to exclude exactly one case from the second arm: the property is SingleBlockImage, we are not inside our own update (isUpdatingSingleBlockImage is false), and the document differs from MultiBlockImage. Those cases then fall through to the switch. Changes made internally, and re-selections of the already-linked document, keep the old behaviour. I'll extend the comment to match. A test should set an outside SingleBlockImage to a second multi-block document and check that it is adopted. It should also check that internal updates and same-document sets still take the redirect path.